When the document-type filter arrives as a clause such as "where doctype in('...')", the code that cuts it down to a plain list of type codes lowercases the whole value, not just the part it matches. Type codes with capital letters come out changed, so the filtered counts and lists of pending documents can miss records or show the wrong ones. The wanted outcome is that the leading "where doctype in" wording is still recognised whatever its casing and dropped, and that the type codes after it keep exactly the casing they were given.

Right now every place that normalises `DocType` checks for the marker with `DocType.ToLower().IndexOf("where doctype in") >= 0`. That check is fine. The trouble is the next step, which runs `.Replace("where doctype in", "")` on `DocType.ToLower()`. The marker is removed from a lowercased copy, and that lowercased copy is then trimmed of its `('` and `')` and used from then on. So a value like "PurOrder" becomes "purorder" before it ever reaches the `a.DocType in('...')` filter. Whether that still matches depends on the column's comparison rules. That is likely why some filtered queries come back wrong.

I want to keep the case-insensitive detection and only borrow the lowercased string to find the position. I'll take `IndexOf` on `DocType.ToLower()` and call `Remove` on the original `DocType`, from that index, for the length of the marker. After that the same `('` and `')` stripping and `Trim` run as before. Lowercasing only the comparison target, rather than the value, is the smallest fix that keeps the current call sites as they are. One edge case: `ToLower` is culture-sensitive, but .NET maps each character to exactly one character, so the lowered string always has the same length as the original and the index lines up. For the ASCII marker and ordinary type codes the index therefore points at the marker in the original string. Another difference: `Replace` removed every occurrence and `Remove` drops only the first. The marker should only appear once at the front, so that is fine.

The same expression appears several times in this file, in the count and list query builders, and the identical pattern exists in other files that build the pending-document queries. All of them need the same edit so the behaviour stays consistent. The other call sites that re-quote the split values should still get the case-preserved string.

A test should check three things. First, "where doctype in('PurOrder','SaleOrder')" should reduce to "PurOrder','SaleOrder" with its casing intact. Second, an uppercase "WHERE DOCTYPE IN(...)" should still have its marker stripped. Third, a value without the marker should pass through unchanged.